The map editor's toolbar control names do not match what the tools actually place. The port-style tool with id 115 is called a counter, and the score-style tool with id 126 is called a delay. The names should describe the real behaviour, so the editor code reads correctly and stops confusing maintainers.

In MapEditor, counterTool is built from ToolbarIcons.CounterControl, a PortControlBase subclass passing 115u. delayTool is built from ToolbarIcons.DelayControl, a ScoreControlBase subclass passing 126u. The class names are wrong. The 115 control is really a bumper, and the 126 control is really the counter. Because the name "CounterControl" is moving from one class to another, I have to rename carefully. First CounterControl becomes BumperControl, with its constructor and the nested PendingPlacement reference in CreateAction. Then DelayControl becomes CounterControl the same way. If I did it in the other order the names would collide.

In the editor, counterTool now gets a BumperControl and delayTool gets the new CounterControl. I'm keeping the field names, categories and Y positions as they are, so layout doesn't move. The field names now read oddly against their types, so they may be worth renaming later. I still need to search the rest of the project for any other use of the old class names. A check should confirm that each slot still builds the control with the same base class and id as before.